In B_MoveRandom, the per-object speed is stored in a one-letter field named `s`, so readers can't tell what it holds without tracing Start and Update. Give it a descriptive name that says it is the randomly chosen speed. Behaviour must not change.

Right now B_MoveRandom picks a value once in Start with Random.Range(speed.x, speed.y) and keeps it in a private field `s`. Update then uses it when `flying` is true, translating by dir * s * Time.deltaTime. The Russian comment on the field calls it a helper for speed, but the name itself tells nothing. I'm giving the other scripts the same treatment, where `l`, `an` and `xx` become names that say what they hold. Here `randomSpeed` fits: it reads clearly next to the `speed` range it is drawn from.

This is a pure rename of a private field. I'm not turning it into a property or exposing it, because nothing outside needs it, and doing so would widen the change. It is private, so I only need to touch it in Start and Update. Still, I want to grep the class, including the message-sending part below, for any other use of `s`. Serialized data is unaffected since the field is private and not serialized. A test only needs to confirm that, with `flying` on, the object moves at a speed within speed.x to speed.y, picked once at start.